When a room or other floor object is edited in its dialog, for example one opened by double-click, the host application is not told what was edited. It only learns that the popup closed. The host should hear about the edit, with the edited object, so that it can store or react to the changes.

Today AfterClosing runs after an edit dialog closes. When isCallEvent is set it raises OnAfterPopupClose, and then it calls floorObject.SaveDirty(true). Nothing raises OnEditing here. The view model now subscribes to floor.OnEditing, so edits made in the dialog never reach it. Because AfterClosing is the common path after the dialog, it is the right place to raise the event. Adding the raise at each entry point (double-click, the menu's Edit) would risk missing one.

I raise OnEditing after SaveDirty, so the host sees the object already saved. I guard it with the same isCallEvent flag and a null check, so callers that suppress events stay silent. It sits inside the existing try, so a failing handler is caught there. I also update the summary comment. A test should open the dialog by double-clicking a room, rename it to "Kitchen", close the dialog, and check that OnEditing delivered the object with that name.